Stock save data does not survive a round trip. A held share count larger than an int makes loading fail. The price history also keeps one more entry than the configured maximum. Loading should accept any saved holding, and the history should stay capped at maxdatacount.

In GuPiaoCellInfo, PushHistoryData drops the oldest entry only when maxdatacount is less than historydatalist.Count. That means the list can reach maxdatacount, take one more push, and only then start trimming. The list settles at maxdatacount + 1, which is off by one. Changing the check to <= trims before the list can grow past the limit. An empty list and maxdatacount of zero need a look. With a zero cap, RemoveAt(0) on an empty list would throw, so I should confirm the cap is always positive.

In the load path, havenum is parsed with int.Parse. Holdings appear to be long-valued, since the buy path divides a long deposit by a long price to get a count. A large saved value would therefore overflow the parse. Using long.Parse matches that. I should probably check that the field is declared long and that saving writes the full value.

A test should push past the cap and assert the count equals maxdatacount. It should also load a havenum above int.MaxValue.